When a song or setlist file is passed on the command line, it only opens if its extension is written in exactly the expected case. A file like "SONG.BTS" is silently ignored and the start window stays open, even though Windows treats file names case-insensitively. Song and setlist files should open whatever the case of the extension, so double-clicking or scripting them works reliably.

At startup the window walks Environment.GetCommandLineArgs() and opens the first argument that ends with dorrivioBTWConstants.BTWSongFileExt in the editor, or the first that ends with BTWSetlistFileExt in the performance window, then closes itself and breaks. The existing comment admits the weakness: the one-argument EndsWith uses a culture-sensitive comparison that is case-sensitive, so an upper- or mixed-case extension falls through both branches. I could lowercase each argument before checking, but that would also alter the path handed to the loader, and it leans on the constants being lowercase. Passing StringComparison.OrdinalIgnoreCase to both EndsWith calls fixes only the test and leaves the path untouched. Ordinal matching also avoids culture quirks such as the Turkish dotted and dotless i. The comment above the loop needs to change so it no longer says "SONG.BTS" is skipped.

Argument order and first-match-wins behaviour do not change. Other places that check these extensions, such as file dialogs or setlist loading, probably have the same problem and still need a look. A test should show that upper-case and mixed-case song and setlist paths open the right window, and that a non-matching argument still opens neither.